The hand-written interop wrappers for the subtitle player interface, and several sibling wrappers, no longer build against the Il2CppInterop runtime the project now references. Every call into the native runtime passes its exception slot the old way, which the current invoke signature rejects, and at least one namespace import no longer fits. The wrappers need to compile again without changing behaviour. Constructors, getters, static helpers and virtual calls must still reach the same native methods, and any native exception must still come back as a managed exception before a result is used.

Every wrapper method in SubtitlesPlayerInterface follows one pattern. It declares an IntPtr for the exception, fills a stackalloc argument array (or passes null when there are no arguments), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (or IntPtr.Zero for the static IsProviderNull and NullCheck), the arguments, and that exception slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary and, where there is a result, unboxes it or converts it. ToString first resolves the target through il2cpp_object_get_virtual_method so a native override runs.

The build fails because the runtime's il2cpp_runtime_invoke now appears to declare its exception parameter as out, not ref. C# will not bind a ref argument to an out parameter, so every call site breaks, including the constructor, HasProvider, AddProvider, RemoveProvider, ToString and the two static helpers. The same pattern is broken in the other wrappers: SubtitlesPlayerInterfaceReference, FreeFormStructureCommand and DriverVersion. All of them need the same fix.

The fix is to pass the exception slot with out at each call and leave everything else as it is. I considered a small local helper that wraps the invoke and the raise. It would shrink the call sites, but it would touch every wrapper's shape, and it would hide the ordering the comments describe: the raise must run before the result pointer is read. A compatibility overload that still takes ref would keep the old code compiling, but it adds a second invoke path for no gain. Changing only the keyword is the smallest edit that keeps each method readable next to its native counterpart.

Some edge cases deserve care. The locals are still declared as IntPtr intPtr = default. With out, that initial value is ignored, and the runtime must assign the slot on every return, including a successful one. That is harmless, and I keep the declarations so each method stays valid if the signature is ever read differently. Passing a null args array for HasProvider and ToString, and IntPtr.Zero as the instance for the static methods, does not depend on the parameter kind. The order of invoke, then RaiseExceptionIfNecessary, then unbox or Il2CppStringToManaged stays exactly as it is. A zero string pointer still becomes a null managed string.

I also drop the using Il2CppInterop.Runtime.Runtime import here. That namespace probably no longer exists or is not needed in the current runtime, and nothing in this file should depend on it. I still need to confirm that no type from it is referenced before deleting it. The other wrappers have similar stale imports, such as Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.InteropTypes.Fields and the same Runtime.Runtime namespace, and these should go the same way. I also need to search the rest of the project for any remaining ref-style invoke calls, since other wrappers probably share the pattern.

For tests, the first check is that the project compiles against the current runtime. Beyond that, a test in a running game session should construct a SubtitlesPlayerInterface from a name, add and remove a provider, and read HasProvider before and after, to confirm the boxed bool still unboxes correctly. It should call ToString and get a string back, not null. It should also force a native exception, for example by passing a provider the native side rejects, and check that it surfaces as a managed exception rather than returning a garbage result.